On touch schemes, tapping an interactable trigger and then tapping open ground before the hero reaches it does not fully cancel the first tap. The hero walks to the new spot, but the earlier trigger can still fire later. Under TouchDrag, a press that does not start on the hero can also leave the game aiming. A newer tap should always replace an older pending interaction, and aiming should begin only from a press on the hero.

In TouchDragInput and TouchHoldInput, the tap handler sets clickedTrigger when the player taps a trigger, but nothing clears it when a later tap lands on plain ground. So the stale trigger probably stays pending and fires once the hero comes within range. I will clear clickedTrigger at the start of every tap, after the early return for other fingers still down. Any tap on a trigger later in the handler sets it again. Clearing it in one place covers both the ground case and the "tapped the hero to stop" case, without adding a separate cancel step to each branch. Separately, TouchDragInput's pointer-down resets dragAmount but not isAiming. Earlier state from a tap on the hero could then survive into a press somewhere else, so I will reset isAiming there too.

The tests follow from this. For both touch schemes: tap the trigger at (0, -12), wait 0.2 s, tap ground at (3.5, -9.5), then check that the hero ends near the ground point and the trigger's Action object stays inactive. For TouchDrag on mobile: tap the hero, press at (4, -4), drag to (4, 2), and assert that IsThrowMode is false.